When the admin store loads, it guards every field read against the whole loaded object being null, even though that case is probably already handled earlier in loading. The redundant guard muddies intent and may draw analyzer noise. Loading should read plainly while absent or null lists still load as empty.

Right now, after reading the stored data, the constructor assigns Settings, Sessions, Activities, Employees, DeviceRates, DevicePower, Members and MemberPayments with a null-conditional on `stored` plus a null-coalescing fallback: a new AppSettings or an empty collection. The fallback is what makes an absent or null list load as empty, as the comment says. The null-conditional adds a second case, `stored` itself being null. I believe the code just above this already ensures `stored` holds an instance by the time these assignments run, but I need to confirm that on every path, including a missing file, an empty file and a failed parse. If any path can still reach here with a null `stored`, dropping the operator turns a silent default into a NullReferenceException.

So I keep the `??` fallbacks and drop only the `?.`. I do not add an early return or a second null check. The AppName normalisation that follows reads Settings, and Settings is still never null. Tests should load a file where each list is missing or null and check that every list comes back empty and Settings defaults. They should also cover a missing or unreadable file and check that the store still builds with defaults and does not throw.